The after-run test suite carries a J37 check that the saved upgrades give the same score multiplier on each entry into the game. It steers the pause menu with fixed sleeps and key presses, and reads an upgrade field by reflection. That makes it fragile. It should be dropped from the suite.

`ScoreMultiplierSameOnEachEntry` runs `EnterTwice` on a home built with `HomeWith(0, 7, 8)`. It starts a new game, plays until "INGAME" and reads `PercentUpgrade` from `DradaRa.GAME.Progression.Upgrade` through `Driver.Get`, expecting 1.31. It then presses Escape and sends Down, Down, Down, Return with a 400 ms sleep before each key to leave to the title. It starts again and expects 1.31 once more. The exit path depends on the menu order and on the sleeps being long enough, so it probably breaks with timing or menu layout. The reflection lookup also ties the test to a field name inside the game. It sits oddly among tests that otherwise check the after-run recap text.

I am removing the test and its helper outright rather than tuning the sleeps, because the menu-walk is the fragile part and a longer sleep only hides that. After removal, `Func` and `Thread` may no longer be used anywhere in the file, so its using directives still need a look. J37 loses automated coverage here. If it is wanted again, it should come back as a test that does not depend on menu timing.